Each database test class sets up its own temporary folder and points the static Settings (DatabasePath, ConnectionString) at a database file there. It repeats the same few lines everywhere, with small drifts such as a different file name. The setup should live in one place so every test gets it the same way.

In the start tests there is a private NewFolder that makes a temp folder named "starttests_" plus a GUID, writes DatabasePath and ConnectionString into Settings for an eTarget.sdf inside it, and returns the folder. The schema, utilsdb, payment, visit, custlist, print, orders and sync test constructors each copy the same steps inline. OrderTests has drifted and uses test.sdf. Because Settings is static and clsDB reads it, each test depends on these two keys naming its own folder, so the copies should not differ.

I will move the helper into a shared internal static class that takes a prefix, so each class keeps its own folder naming. I will delete the private copy here and call the shared one with "starttests_". SyncTests still creates its toBeSend subfolder after the shared call, and it still sets ServerName and ServerPort itself. OrderTests now gets eTarget.sdf, which is worth checking against anything that expects test.sdf. The existing tests should still pass unchanged.